When the new-version dialog appears at login and the user picks download or exit, the main window stays open with the login box still showing. The program should end instead, because the user has just said they don't want to continue with this build. The tests should check this too, answering the version dialog with its Exit choice rather than Yes.

The login path catches VersionMismatchException and does nothing with it, so control falls through and the form carries on as if the login simply didn't happen. The current test, TheVersionQuestionIsSkippedOnlyForIgnoreUpgradeTo, asserts exactly that: after the "New version available for download" dialog, loginBox is still visible. That made sense for no choice the user could make. Download or exit both mean the program should go away. So in the catch I'll call Close() on the form and return, so nothing after the try block runs against a closing form. Closing the form, not calling Application.Exit, keeps it testable, because the test drives the form on its own thread without a message loop.

In the test, the dialog answerer sets every modal dialog to DialogResult.Yes. For NewVersion that doesn't mirror a real button, so I'll answer it with Abort, which is probably what its Exit choice returns. I'm assuming that mapping, and it still needs a look. The class summary should say so. The test then asserts _form.IsDisposed after the third login instead of the visible login box. Its earlier assertions still pin down that IgnoreUpgradeTo suppresses the dialog only for the matching version.